On the detailed geometry report dialog, pressing F1 should open the same help topic as the Help button. Today only the button's path is verified. Under Mono's X11 driver the HelpRequested event never fires by itself, so F1 help can regress without anyone noticing.

The current test opens ReportForm_DetailedGeometry and clicks Button_Help. It asserts that the host is asked for "Help: IDH_AECC_REPORTS_CREATE_INCREMENTAL_STATIONING_REPORT_PROFILES" and then checks that Done disposes the form. F1 reaches the form through the HelpRequested route instead, and that route has no test. I can't send an F1 keystroke in the test because Mono's X11 driver never raises HelpRequested on its own. So I will call Control.OnHelpRequested through reflection, with a HelpEventArgs whose mouse position is Nothing. That is the point where WinForms would normally come in. The form's handling of the event probably still needs a look to make sure it goes to the same host help call as the button.

I will store the expected topic string once and assert that both paths produce exactly that output. The button and F1 then have to agree. The help call must not close the form, because the Done click and its IsDisposed check come after it.